From the history grid on the contact forms (both frmFicha1 and frmFicha2), there is currently no way to open a sent email and see what was actually delivered. Users want to select a history row that carries a mail ID and view that message in the existing email preview window. The view should show recipients, CC/BCC, subject, attachments, date, priority, read-receipt flag and body, rendered as HTML when the mail was HTML. It should also show the campaign, list and reason of the action that produced the mail, so staff can tell why it was sent.

frmVistaEmail already has fields for recipient, address, CC, CCO, subject, attachments, date, priority, HTML flag, a web browser control and a plain text box. Nothing lets a caller load a stored mail into it by ID, though. Both contact forms have a GridH history grid that can expose an IDMail column. I plan to add a shared entry point on the form that takes the mail ID, builds a new instance, fills it and shows it. That way both callers make a single call and do not each repeat the query and field mapping.

The query reads from Emails and left-joins Acciones on IdAccion to bring in Campana, Lista and Articulo. The left join matters because a mail may have no action, and the mail should still open. Those columns can then come back null, and every value goes through NoNulos or NoNulosBool. If no row matches, the method returns without showing anything. For HTML mails I write Cuerpo to a temp file named after the ID and navigate WB to it, keeping the path in Tag. Plain mails go into Texto. The FormClosed handler is still empty, so the temp file is probably never deleted. Repeated opens of the same mail just overwrite the file.

In each contact form, the button handler exits when there is no current row or no IDMail column. A null cell becomes 0 via NoNulosN, which finds no row. A test should cover a plain mail, an HTML mail, a mail with no action (blank campaign labels), and an ID that does not exist.